The branch search on the stock-validation order screen stops compiling because the selection routine's column parameter has been renamed. The call still uses the old argument name, so the screen must be updated to pass its column list under the new name. That keeps the branch search working with the same visible columns.

The branch lookup on this screen calls _Controlador_Encomendas.Detalhe_Filial.Selecionar with the root screen, the screen itself, the title "Filiais - Busca", the supplier code box, the current branch code text, and then named arguments for the column list, the top and bottom margins, and the control that gets focus on cancel. The column list goes in as Colunas:=Colunas. Selecionar's parameter is now Colunas_Visiveis, probably to separate visible columns from other column settings. Named arguments in VB bind by name, so the old name no longer resolves and the call does not compile.

The fix is to pass the same Colunas value as Colunas_Visiveis:=Colunas and leave every other argument alone. Renaming the parameter back would undo the intended clarification and break other callers. Other calls to Selecionar that still pass Colunas:= probably need the same rename and should be checked. A test should confirm that the branch search opens with the expected visible columns.